Tournaments that the player app maps from tracker data come out with the wrong game and type. The tournament type is set to a hold'em value, and the game is set to a no-limit hold'em value. Both should use the values the rest of the domain expects, an STT type and the Holdem game. Until they do, these records do not line up with the tournament descriptions they should match.

The AutoMap configuration in the player app's business layer copies table size, speed, flags, multiplier and so on from the source. It then hard-codes the game fields, and the comment says game type, limit and game are always fixed to no-limit hold'em. Right now it puts TournamentTypeEnum.HoldEm into Type and PokerGameEnum.NoLimitHoldEm into PokerGame. Elsewhere a Spin tournament is described as Type = STT, PokerGame = Holdem and PokerLimit = NoLimit. The limit already says "no limit", so folding it into the game value as well duplicates it. The hold'em value in Type puts a game into a field meant for the tournament format.

The fix is to keep the fixed assignments and change only the values: STT for Type and Holdem for PokerGame. PokerLimit stays NoLimit. The other members still come from the source. Other files that compare or look up these enums probably need the same renaming, and I still need to check them. A test should map a sample and assert Type == STT, PokerGame == Holdem and PokerLimit == NoLimit.